Several gameplay tests reach around the game instead of playing it. Getting to the home screen waits a fixed half second and then fires a generic dialog-close action. The magnet test plants its own coin and sets the magnetized state by hand, so it never checks that Ben's ability really magnetizes him or that his headlight turns on and off with it. The candy test compares against the same helper the game uses, so it cannot catch a wrong list. I want these tests to drive the real dialog, the real ability and a fixed expected result, so they catch regressions that players would see.

Right now the home-screen helper calls SceneManager.LoadScene("homeScreen"), runs for 0.5 seconds, and tells MidenoDialogStateManage.Instance to fire "DlgClose". That assumes the daily check-in dialog is already up after half a second, and it closes whatever dialog is current through the state manager rather than through the dialog's own button. If the dialog showed up late, or its close button were broken, the test would not notice. I want to wait until the CheckInDlgController is actually shown, allowing up to a second, then find its "ButtonClose" and click its MidenoGameActionButton with a PointerEventData on the current EventSystem. That is the same path a player uses, and it fails clearly if the dialog never appears.

The magnet test is the weakest part. It builds a GoldCoin LevelElementData three units ahead of and above the hero and calls ReplaceMagnetized with values read from the Magneto settings. That only shows that a magnetized entity pulls a nearby collectible. It never shows that activating Ben's ability gives him the magnet. The visual side, the headlight, is only covered by a reflection-built test in another file, and I'm replacing that with screen-level tests anyway. So I'll start a run with Ben stored as the first-selected character, trigger the ability through SROptions.Current.ActivateAbility, and check the headlight under the hero, which should be inactive before, active during, and inactive after.

Instead of placing a coin, I'll take one the level spawned itself. That means the nearest enabled GoldCoin whose x is ahead of the hero. I'll record where it spawned and tick until it moves, with a 5 second limit. Two assertions make the pull meaningful. The coin's x must drop below where it spawned, so it moved back toward Ben. And its spawn point must lie within player.magnetized.MagnetDistance of the hero, so the magnet, not ordinary running, is what reached it. Then I tick until the coin is disabled, with a 2 second limit, and check that the coin count rose.

There is an edge case. The magnet also pulls in ability tokens, and collecting one would restart the ability and stretch the run past the window I'm testing. I'll push the world's AbilityTokenSpawnProbability to -100 so no token appears. For the end of the ability I won't use a fixed RunFor. I'll tick while player.isAbilityRun holds, bounded by abilityDuration.Duration, then assert that hasMagnetized is false and the headlight is off. Every loop has a ceiling, so a broken ability fails an assertion instead of hanging the suite.

The candy test currently asserts that the spawned candies match LevelElementsHelper.GetCandyTypes(). Since the game uses that same list, the check always passes and says nothing about what players actually get. I'll write the expected order out in full: ScoreJelly, ScoreIceCream, ScoreCake, ScoreFruit, ScoreCandy. Then a change to the helper's contents or order shows up as a test failure.

Taken together, the tests should pin down three things. The check-in dialog appears and closes through its own button. Ben's ability, started the way a player starts it, pulls an in-range level coin toward him and collects it while his headlight is lit, and both the magnet and the light stop when the ability ends. And the swap effect yields exactly those five candies in that order. I still need to check that the helpers this relies on, such as RunUntilShown and a way to start a run with a saved value, are available to this class.